Roof-building code is moving to the modern roof library, and some of its calls do not compile against the outline and shape helpers as they stand. Some calls create an outline without giving a Z offset, and some pass the point coordinates to the vector-add helper by name as X and Y. Those calls should compile and behave as before, with a Z offset of zero when none is given.

Today NewOutline requires all nine arguments, including offsetZ, and AddVectorReal names its coordinate parameters x and y in lowercase. The roof code being brought over probably calls NewOutline with eight arguments and passes the coordinates by name as X: and Y:. Neither form matches the current signatures. The other helpers are being adjusted for the same reason: ShapeMinYPoint and Edge2DLen are becoming extension methods, and the Find calls get explicit type arguments. The behaviour of both methods stays the same. AddVectorReal still adds the vector to (X, Y) and reads the result back from the stored point in Uom.

I could add an eight-parameter overload of NewOutline, but that would sit alongside the nine-parameter version and risk ambiguity. A default of 0 for offsetZ is smaller, and existing positional callers do not change. The default is compiled into each caller, which is fine for a constant. Renaming x and y breaks any caller that passes them by name in lowercase, so I still need to search the project for such calls. A test should show that NewOutline without offsetZ gives the same outline as passing 0 explicitly. It should also show that AddVectorReal called with named X and Y returns the same vector as a positional call.